The battle queue screen no longer builds against the updated web view API. The web view open calls and the map-type check need fixing so that tapping a queue entry still opens the unit status page: with a close button on war maps, and as a plain web view on other maps.

Today the battle queue view calls GameModel.Current.WebView.OpenWebViewWithCloseButton or OpenWebView with only a path and a query. Which one it calls depends on whether mapModel.GetMapType() equals Map.MapTypes.WarMap. The web view methods probably now take a third argument, likely something to run on close or load. Other callers such as MatchInfoItemView pass null for it. Nothing here needs to react, so I pass null too. I could give the parameter a default value in the web view instead, but the other callers pass it explicitly, so I follow them. The bare name Map is probably ambiguous now that more types are in scope. A using alias pointing at Solleren.TSS.Models.Map fixes that for the whole file, and is tidier than qualifying the name at each use.

Behaviour must stay the same. A test should pin down that on a war map a tap opens "/manage/unit_status.php" with a close button, that other maps get the plain view, and that the query is passed on unchanged in both cases.